The per-period annual report form, frmCnt_RepPerAnu2, still uses the old IIf function to pick signs, to pick subtotal operators, and to replace null debit and credit amounts with zero. IIf evaluates both branches and returns Object, which causes late-bound arithmetic and compiler warnings under stricter settings. The form should use typed, short-circuiting conditionals, and the report figures must come out exactly the same.

In this form IIf shows up in three places. The formula loop passes a ±1 sign to Sumar_Cuenta. The subtotal branch picks an operator character with Mid and then applies ±1 to decSubTot. The query loop turns DBNull aDeb and aHab into 0 before CDec. Each IIf call evaluates both arguments and returns Object, so the sign multiplications with decSubTot are late-bound arithmetic on Object. When intJ = 1 the Mid call still runs with position 3*(intJ-1) = 0. With IIf that call still fails, because Mid rejects a start position of 0, so the first term throws instead of being discarded. The If operator short-circuits and infers a type. For the sign choices it gives Integer, and for the operator it gives String, so Mid is not evaluated on the first term.

I am replacing IIf with If in place rather than restructuring into If/Else blocks. That keeps the change minimal, and the semantics change only where an unused branch is no longer evaluated. In the DBNull cases, If(IsDBNull(x), 0, x) mixes Integer and Object, so it probably infers Object. CDec still wraps it, so the conversion behaviour stays the same, and the short-circuit only prevents reading a value that is not needed. Other IIf uses elsewhere in the project may need the same treatment. A regression check should confirm that monthly totals for formulas with '-' terms and accounts with null debit or credit entries match the current output.